The enumerations shared across the preset-print application have been renamed: the data view types are now PageView and ListView, result values are OK and Error, and the empty record status is New. This UI code still uses the old names and no longer compiles. It needs updating so the app builds and behaves as before.

In this UI class, two availability checks return false when there is no focused record status, or when that status is EnumReserveRecordStatus.Blank. In the second check, these tests sit inside an enclosing block. After that, both checks go on to a null test on Manager.App. The record-status enumeration no longer has Blank. Its empty-record value is now called New. Other code across the project is being moved to PageView, ListView, OK and Error in the same way, so the old member name here is a compile break. It is not a logic bug.

The fix is a straight rename of Blank to New in both comparisons. Nothing about the guards changes: the HasValue test, the early returns and the Manager.App check stay as they are. I'm assuming New keeps Blank's meaning of an empty, unsaved row, and I should confirm that in the enum's definition. I should also search for any other leftover references to Blank. A test should pin down that a focused record with status New still disables the command, and that a record with any other status gets past this check.